When a value changes in a data column of type F, the change report classifies it as raised or lowered by comparing the values as text. So "9" against "10" is reported as raised. F columns hold numbers and should be compared numerically, the way N and W columns already are.

Right now the raised/lowered decision, bgroesser, converts both values through Context.RunContext.String2Decimal only when the column's DataType is ColDType.N or ColDType.W. Every other type falls through to a case-insensitive String.Compare. Equal values never reach this branch, so anything not greater counts as lowered. F is probably a numeric type, likely floating point, so text comparison gives wrong directions whenever the values differ in digit count. Decimal separators may also compare oddly as text. The fix is to add F to the numeric condition and update the comment so it lists F, N and W.

I keep the existing single condition rather than restructuring into a switch or helper. It's one extra type, and the rest of the block stays the same. I still need to check that String2Decimal parses F-formatted values, including decimals and any exponent form. I also need to see what it returns for empty or unparsable input, because that decides the direction for those cases. A test should cover F values "9" versus "10" and expect lowered, plus decimal values such as "1.5" versus "1.25".